Requesting an asset bundle that is not on the device yet should not mark that bundle as loaded. Today a failed load can leave it counted as loaded, so the bundle never loads later once it arrives. Objects from late-arriving bundles should still load once they are present.

Right now, when load_resource_obj is called for a bundle that is not registered yet, the bundle manager probably records the bundle as loaded before it knows the load worked. After that, check_bundle_loaded reports true. Later requests take the cached path and keep returning nothing, even after the bundle shows up. The fix is to record a bundle as loaded only when the underlying AssetBundle load actually succeeds, and to return null otherwise. I prefer this to clearing the entry after a failed load, because the bookkeeping stays in one place and a half-set state is never visible.

The session test should pin down the whole sequence. First, a request for "late_bundle" returns null and check_bundle_loaded stays false. Then AssetBundle.Register supplies a GameObject named "Late", and the same request returns it. I also need to check that the general-bundle unloading logic still handles bundles that were never loaded.